The legend API lets users change things the chart is meant to manage itself. They can switch a legend to manual mode, replace legends in the collection by index, and set a series' legend mode and text format. We want these to be read-only or no longer public, so the chart stays the only thing that fills and formats legends.

Today `Legend.Mode` has a public setter, and its description still invites users to pick manual legends. The legend collection's typed indexer (`new Legend this[int]`) can assign entries. The series legend class exposes public `Mode` and `Format` properties over its internal `m_Mode` and `m_sFormat` fields. The same narrowing is going on elsewhere, for walls, axes and value formatting. So I'm reducing the legend surface to match instead of keeping half-supported knobs.

I'll make `Mode` get-only and drop "manual ones by you" from its description. I'll remove the indexer's setter and the two series legend properties. The internal fields stay, and the constructor still sets them to `SeriesLegendMode.Series` and "<label>", so internal rendering code probably keeps working unchanged. Any callers that assign these members, such as designer code, samples, editors or serialization, need a look, because they will no longer compile. The base collection's own indexer may still accept assignment through the base type, which needs checking. A test should confirm that a new legend reports `Automatic`, and that series legend defaults are still applied when rendering.